Nearly every method in the project, including trivial property getters and setters, Main, constructors, Dispose and InitializeComponent, carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. No comment or behaviour explains it. It clutters the code, stops the JIT from inlining tiny accessors, and leaves readers guessing whether something depends on it. The wanted outcome is that the helper class and the rest of the project read as ordinary C# without this attribute, with no change in behaviour.

In the helper class with StartRDing, CutProcess, the two GetConfigValue overloads, HasUpdate and GetThePreUpdateTime, every method has the NoInlining attribute, and the file imports System.Runtime.CompilerServices only for it. The attribute changes nothing about what these methods do. It only tells the JIT never to inline them. None of them looks at its own stack frame or calls anything that depends on the caller's frame, so inlining can't change their results. The other files follow the same pattern: model property accessors, form constructors, event handlers, Dispose, and InitializeComponent in MainForm, where the attribute is written out fully qualified. One copy in this file before GetThePreUpdateTime is also oddly indented.

I'm taking the attribute off everywhere and dropping the using directive in each file, since nothing else in those files appears to need it. The alternative would be to keep it on a few methods just in case, but no method gives a reason to. Still, I need to check the other changed files for anything that relies on the call stack, such as Assembly.GetCallingAssembly or StackTrace. In those places inlining could change the result, and the attribute would have to stay. The build must still compile with the directives gone. A test should check that config lookup, HasUpdate and GetThePreUpdateTime return the same values as before. Beyond that, a plain smoke run of the forms is enough.